The cross-environment test plan shows no menu: there is no "Home" entry with Run, Run History and Properties under it for moving around the plan. Also, the first environment's connection is held in two places. A connection chosen through the run screen's binding does not reach the search and other code that reads the plan's first connection. Both should be fixed, so the plan can be navigated and uses the chosen first connection throughout.

Right now BIConnectionOneR keeps its own backing field, _bIConnectionOneR, while other code in this partial class reads BIConnectionOne. For example, the search for test cases builds its TableauSearch from BIConnectionOne. So choosing a connection through the "R" property leaves BIConnectionOne untouched, and the two can disagree. I don't want to copy values between them in both setters. Instead I'll drop the separate field and make BIConnectionOneR a pass-through: the getter returns BIConnectionOne and the setter assigns it, then raises the change for BIConnectionOneR. BIConnectionOne's own setter probably raises its own notification. I still need to check that it does, and that it has no side effects that would now fire from the run view. I also need to check that nothing else writes _bIConnectionOneR. BIConnectionTwoR stays as it is, since the second connection has no counterpart of that kind.

The menu is missing because the constructor only registers the five steps and never builds a Root. I'll build it there as a CTMenuItem headed "Home", with children "Run", "Run History" and "Properties" in an ObservableCollection. That needs the System.Collections.ObjectModel import and the catalog model namespace. Root is presumably declared on the base view model. I should confirm that it exists and notifies, and that the menu's click handling maps these headers to the matching steps.

A test should set BIConnectionOneR and read the same object back from BIConnectionOne, and the other way round. It should also check that a new view model's Root has header "Home" and exactly those three children in that order.